The field-hash attributes in these generated Ebx SDK classes are written inconsistently. In this class, every field's Hash attribute uses a named argument (`v:`). Elsewhere in the SDK sources the hash is passed positionally. Bring these declarations into line with the positional form used across the SDK. The hash values must stay exactly the same, so that field lookup and serialization keep working.

In this class every field's `[Hash(v: ...)]` names the constructor parameter `v`. Other generated classes in the SDK pass the hash positionally, for example `[FieldIndex(26)][Hash(-1341684861)]`. The named form ties each declaration to one particular parameter name. That probably breaks if the attribute's constructor parameter is renamed or overloaded as part of the wider SDK cleanup. The cleanup also touches namespaces (`FrostySdk.Ebx` to `Sdk.Ebx` in `typeof` references) and type names (`EbxClassMetaAttribute`, `CString`). The simplest robust fix is to drop the `v:` label and leave each integer literal untouched. Renaming the parameter back, or adding an overload, would keep the inconsistency alive. I deliberately leave `FieldIndex(index: ...)` alone; that one is not part of this cleanup.

The values must not change at all. That includes the negative ones like -589336773: they are signed 32-bit hashes, and sign and magnitude must survive verbatim. The same edit applies to the sibling attrib-schema classes, including the class-level `[Hash(v: 540369321)]`, and probably to further generated files that still need a look. A test should reflect over these properties and assert that each `HashAttribute` value matches the previous constant. It should also check that `EbxFieldMeta` offsets and `FieldIndex` values are unchanged, so that serialization order and layout are unaffected.